The mail round-trip tests only use plain ASCII subjects and bodies, so nothing checks that Swedish characters such as å, ä and ö come back intact after sending and downloading. There is also no coverage for the setting that keeps POP3 mail on the server: syncing again must not download the same message twice or leave duplicate files in the inbox. I want tests that pin down both behaviours, so encoding or duplicate-download regressions are caught before users see mangled subjects or repeated messages.

The existing round-trip test sends a mail to our own address through WPFEmailer with an attachment, syncs through POP3Repository, and compares From, Subject, Body and the attachment name. The subject "Quarterly report" and its body are pure ASCII, so a header or body encoding bug would pass unnoticed. The cheapest way to cover that is to switch the subject and body in that same test to Swedish text with non-ASCII letters, digits and punctuation, like "Rapport för år 2026". This way the attachment path and the delete-on-server check still run in one flow. A separate encoding test would mostly duplicate it. I am not yet sure the production code encodes the subject header correctly, so that still needs a look if the test fails.

The second gap is the KeepPOP3 setting. With it on, the server keeps the message after download, so a second SyncPOP3Repository5 call sees it again. The repository has to recognise it as already stored instead of saving a new copy. I use ChangeSetting to turn KeepPOP3 on, send one mail from Me to Me, and sync twice. Each sync call is checked to return 0, as the existing test already expects. I do not rely on that return value alone to prove nothing was duplicated.

The test should check the outcome in two places. FindAll must return exactly one message, with subject "Kept". The inbox folder under NorrefenGlobals.AgentPath() must contain exactly one file. Checking the directory matters because a duplicate could be written to disk even if the lookup removes it. Whether the deduplication on the sync side already holds still needs checking when this runs.